On machines set to a locale that uses a comma as the decimal separator, the generated qbXML request header can say something like version="13,0" instead of "13.0", and QuickBooks then rejects or misreads the request. The version attribute should always use a period, whatever the user's regional settings.

The request builder adds a qbxml processing instruction whose version attribute comes from qbXmlVersion.ToString() with no culture argument. That overload formats with the current thread culture. If qbXmlVersion is a floating or decimal number, which it probably is given the comma symptom, a locale such as German or French writes a comma as the decimal separator. QuickBooks expects the dotted form, so the header breaks only on those systems. The fix is to format the value with CultureInfo.InvariantCulture so the output no longer depends on the machine's locale.

Forcing the thread culture for the whole app would be heavier and could change how values are shown to users, so I keep the fix to this single call. The rest of the document building, such as WriteQBXmlNode, stays as is. Other places that turn numbers into strings for qbXML, like amounts and quantities, may have the same problem and still need a look. A test should build a request with the current culture set to something like de-DE and check that the processing instruction reads version="13.0" rather than "13,0".